Some inventory and item method parameters have unclear names: a misspelled "reciever", a terse "qty", and "name" on inventory setup, which is easy to confuse with a Unity object's own name. They should be renamed consistently, and every caller, including the cursor, should keep compiling and behave the same.

Cursor calls its methods with named arguments. It calls container.InitializeInventory with size: 1 and name: "Cursor". When the player clicks off the UI layer (hoveredObject null or layer not 5), it calls GetItem().Drop with qty: -1 or qty: 1 and reciever: player.transform. In C#, named arguments are tied to the parameter names. Once InitializeInventory's parameter becomes title and Drop's become count and dropLocation, these calls stop compiling. The new ContainerUI already uses title and SetTitle, which fits the rename.

I keep the named-argument style rather than switching to positional arguments. The names make the -1 versus 1 counts readable, and positional calls would quietly pass the wrong value if the parameter order changed later. The values and call sites stay the same: -1 for the whole stack, 1 for a single item, and the player's transform as where the item lands. Other callers of Drop and InitializeInventory probably need the same update, so I will search the project for them. A test should point the cursor off the UI with a held stack, click both ways, and check that the whole stack or exactly one item drops, that slot 0 updates, and that the UI refreshes.